The report's HTML string begins with a UTF-8 byte order mark. Anyone parsing it as XML, our own test included, first has to strip the invisible leading character. The string should come back as clean text with no BOM. Callers should not need that workaround.

Right now the HTML-string helper writes the report into a MemoryStream through ToHtmlStream and turns the raw bytes into text with Encoding.UTF8.GetString. The stream writer puts a UTF-8 preamble at the front, and GetString does not treat a preamble specially. So the three BOM bytes become a leading U+FEFF character in the string. That is why the report test calls TrimStart('\uFEFF') before XElement.Parse. I would rather fix where the string is made than keep trimming in every caller.

I plan to rewind the stream to position 0 and read it with a StreamReader set to UTF-8. The reader detects and drops the BOM, and it still decodes correctly if no BOM is written. Stripping the character after GetString would work too, but the reader handles both cases with no special step. Once the helper is fixed, the test should parse ToHtmlString() directly with no trimming. It should then still find the xhtml root element and the list items, which shows the output starts with clean markup.